When a designer form with unsaved changes is closed and the user answers Yes to "Apply changes to component?", the form closes with OK even when applying the changes fails. A failed apply should keep the form open, so the user's edits are not lost and the dialog does not report success.

On the Yes branch of the closing handler, once PrepareChangeEvents succeeds, the code calls AcceptChanges and ignores its result. It then sets DialogResult to OK and clears e.Cancel. AcceptChanges returns a bool, so a failed commit is silently treated as a success and the form closes. The fix is to use that result: set e.Cancel to the negation of what AcceptChanges returns, and set DialogResult to OK only when the commit succeeds. This matches how the Cancel answer already keeps the form open. I'll also update the comment above the MessageBox.Show call to say that a commit returning false keeps the form open.

The test for this closing path needs a case where the commit returns false. The commit should still be attempted exactly once. ShowDialog should end with Cancel, because the form stays open until the user closes it unchanged. The No, Cancel and successful Yes cases should still behave as before.